The binary-operator code in the RPN calculator is hard to read. The two operands have names, `review` and `producedInput`, that don't say which is the left and which is the right side, so the arithmetic cases and the non-commutative ones (subtract, divide, power, root) are hard to check. The result-validity check on the unary path also has redundant tests. Please tidy both without changing behaviour.

In the binary path, the left operand is read with `_stack.ElementAt<double>(requiredArgCount - 1)`. The right operand is either popped (when `requiredArgCount == 2`) or taken from `CurrentInput`, and then one more pop follows. The comment above this already explains the index choice in terms of left and right operands. But the variables are called `review` and `producedInput`, which is unclear, and every case in the switch except the default uses them. I'll rename them to `leftOperand` and `rightOperand` so `leftOperand - rightOperand`, `leftOperand / rightOperand`, `Math.Pow(leftOperand, rightOperand)` and the XROOT form read in the order they're evaluated. This is only a rename. The read order, the pops and the case bodies stay the same, so the results stay the same.

Later on, the result check tests `double.IsNaN`, `double.IsInfinity`, `double.IsNegativeInfinity` and `double.IsPositiveInfinity`. `IsInfinity` is already true for both signed infinities, so the last two tests add nothing. Dropping them leaves `IsNaN(result) || IsInfinity(result)`, which accepts and rejects exactly the same values. The restore-on-failure branch keyed on `requiredArgCount` is not touched. I'm deliberately not changing any semantics here, including how the binary path handles division results. Existing tests should pass unchanged. A useful regression check is operand order for SUBTRACT, DIVIDE, POWER and XROOT in both the two-from-stack and stack-plus-input cases, plus a unary operation yielding negative infinity still being rejected.